The custom data panel only lists the selected holes in a table. To switch hole ID labels or collars-only display on or off in the plan view, users have to go through the main menu. They want two checkboxes in this panel, one for hole IDs and one for collars only, so they can change these while looking at the hole data. Each box should show the project's current setting. Ticking or clearing a box should update the plan view straight away, and nothing should change when no project is open.

At present ucViewCustomData holds a single DataGridView filled from ColumnNames. It registers with NotificationMgr, and on refresh it clears the rows and re-adds every selected BaseHole, ordered by HoleID. It has no way to change how holes are drawn. Visibility is kept per project in HoleVisibilityMgr, which offers IsVisible and SetVisible for each SPHoleVisibilityType, and the menu commands probably go through the same manager. I will drive the checkboxes from that manager so the panel and the menu cannot disagree.

I will put a top-docked FlowLayoutPanel above the grid holding two CheckBoxes, and build them with one helper that takes a caption and a visibility type. Both boxes then share the same handler: it calls SetVisible for its type with the box's Checked state and then _Project.RefreshViews() so the plan redraws. I considered keeping my own bool fields in the control instead, but the state would drift from the menu, so I read and write the manager directly.

Setting Checked from code fires CheckedChanged. During refresh I therefore raise a _Syncing flag, copy both states from IsVisible, and clear the flag afterwards. Without it, syncing would call SetVisible and RefreshViews, and RefreshViews probably notifies this observer again, which could loop. The handler also does nothing when _Project is null. Refresh already returns early in that case, so the boxes simply keep their last state. I need to check that the grid still fills the remaining space once the strip is docked to the top. Because the grid is added to Controls before the strip, docking order should handle it. I will also update the class comment to call the control a visibility panel.

A test should open a project, show this view, tick "Hole IDs" and "Collars only", and assert that HoleVisibilityMgr reports both as visible and the plan view matches, for example plan.CollarsOnly. It should then switch collars-only from the menu and check that the panel's box follows after the refresh, with no extra SetVisible call made while syncing.